When a condition rule is set for a quantitative-with-condition sample, editing a value in the edit dialog keeps the old 0/1 mark even if the new value no longer fits the rule. The proportion then goes wrong. Under a rule, an edited value should be re-marked by that rule. The printed report should also state which rule is active, not only the rule label.

Right now, when modificar_condicion is false, ModificarDatoCuantitativoCondicion only disables gbCondicion and copies the row's existing SubItems(1) text into the new item. Changing 7,5 to 25 under "Menor e igual" 12 therefore leaves the mark at 1, and txtProporcion is wrong. In the rule case I will compute the mark from ventana.condicionSentido and condicionNumero, using the same comparisons ConfigMuestASCuanCon probably applies to added values. The five senses are Igual, Mayor, Mayor e igual, Menor and Menor e igual, and I need to get the strict versus inclusive bounds right. I won't re-enable the radio buttons, because under a rule the user should not pick the mark. The comparison goes after the numeric validation, so that CDbl on bad input like "dos" still reaches the error path.

In the report, the first line adds lbCondicionActual.Text after lbRegla.Text, so the active rule appears next to its label. The old test expecting the kept mark "0" after editing to 9 has to go. The new test should pin that 25 gets "0" and that the proportion becomes 0,4. That test reseeds the rows, so the later error-path assertion now expects "3".